The local variables in InitVersionAndRegistration that name the segments of the registry path are confusing. The one holding "Software" is called REG_StringS, and the one holding the product key "MON2020" is called REG_PROG_DE_KEY. Neither name says what the value is. I want names that describe each segment, so the path code is easy to read and maintain. The registry path that gets built must stay exactly as it is.

InitVersionAndRegistration declares a set of string locals and uses them to build ROOT_KEY. It joins them with backslashes in the order hive, software, company, product, settings, which gives HKEY_CURRENT_USER\Software\Velledex\MON2020\Settings, as the existing comment says. REG_COMPANY_KEY and REG_SETTINGS_KEY already follow a clear REG_*_KEY pattern. REG_StringS and REG_PROG_DE_KEY do not: the first reads like a type name, and the meaning of the second is unclear. I'm renaming them to REG_SOFTWARE_KEY and REG_PRODUCT_KEY to match the other two and to say which path segment each one holds. These are method-local variables, so I only need to update the declaration, the assignment and the single concatenation for each. No other code can refer to them.

I could also fold the concatenations into one expression or make the segments constants. I'm leaving that alone. The aim is clearer names with zero change in behaviour, and keeping the structure means the edit can be checked line for line. The assigned literals and the order of concatenation stay the same, so ROOT_KEY comes out identical. Any test should check only that the built path still equals HKEY_CURRENT_USER\Software\Velledex\MON2020\Settings and that the registry lookup that follows behaves as before. A successful compile already shows that no leftover reference to the old names remains.